The rewarded-ad completion handler is named TryEnqueueCallback. The name does not say what it is for, so the call that registers it with each network wrapper needs a comment to explain it. Rename it so its purpose is plain from the name, and keep the behaviour the same.

When each network wrapper is first created, its rewarded component gets two callbacks through OnInitRewarded. The first is a private parameterless method called TryEnqueueCallback, which checks onComplete before doing anything. The second is OnClose. Because the first name hides its role, a comment sits above the registration saying that the parameterless method queues onComplete and OnClose queues onClose. I'm renaming the method to OnComplete so it pairs with OnClose and matches the onComplete field it handles. With that name the comment says nothing new, so it goes.

The body stays exactly as it is. Only the declaration and the method-group argument change, and since the method is private, probably no other file refers to it. A search is still worth doing in case reflection or a serialized reference uses the old name. No new test is needed. The compiler will catch a missed reference, and the existing rewarded-ad completion flow should work the same afterwards. This is one of several small readability renames across the project.